Callers want the loading window to show a rolling loading tip, but asking for one before the window has opened either fails or is lost, because opening always hides the tip. The requested tip state should hold whenever it is set, even before the window opens.

Today `SetRollTip` goes straight to `mLabelTip.gameObject`. `mLabelTip` is only assigned in `OnOpen`, so a call before the window opens probably throws on a null label. Even when the call gets through, `OnOpen` calls `SetRollTip(false)` just before `return base.OnOpen()`, so any earlier request is overwritten and the tip is always hidden on open. Other code probably wants to ask for a tip right when it requests the loading window, which can be before `OnOpen` runs.

I will remember the requested value in a field. `SetRollTip` stores it and returns early while the label is still null. `OnOpen` then applies the stored value instead of a hard-coded false. I prefer this to making every caller wait for the open, because the window already owns its own lifecycle. One edge case: the field keeps its value across closes, so a window that is reopened shows the last requested state unless a caller resets it. Callers should be checked for that. Tests should cover a call before open, a call after open, and a second open.